Today the IronSource ad provider does nothing visible when the game fetches an ad or shows a square or banner ad. Its Show calls for promotion, interstitial and incentivized ads also leave no trace. As a result, a headless run or test cannot tell which ad requests the game made, or in what order. Every ad request should appear in the output, named by provider and request, so that ad flows such as fetching at start and showing a banner at finish can be checked.

Right now Ironsource answers availability from Settings.development and plays out ShowPromotion, ShowInterstitial and ShowIncentivized through Events and the development result arrays. It has no overrides for the Fetch methods, ShowSquare or ShowBanner, so those fall through to the Provider base, probably as no-ops. Nothing is printed for any request. Tests that drive the host and read its output, for example checking that FetchBanner, FetchInterstitial and FetchIncentivized come in sequence at start, or that ShowBanner follows "state: Finish", have nothing to match against.

I'll add a private static Log helper that takes the caller's name through [CallerMemberName] and writes "Ironsource." plus that name via UnityEngine.Debug.Log. That way each override is a single call, and the printed name can't drift from the method name, which hand-written strings would risk. I'll override all six Fetch methods, ShowSquare (ignoring x and y) and ShowBanner to just log. In the three existing Show methods I'll log first, so the request line comes before any event output. This needs the System.Runtime.CompilerServices import, and the header comment should say that requests are printed. A test should pin the exact "Ironsource.FetchX" lines and their order, and it should check that a normal race produces exactly one Ironsource.Show line.